The privacy policy URL constant in GameUrls has a garbled name, PLIVACTERMSY_POLICY, that mixes "privacy" with "terms". That makes it hard to find and easy to confuse with the terms constant. It should read plainly as the privacy policy URL, and the returned address must not change.

GameUrls keeps a set of private const strings for external pages, and GetPlaivacyPolicyUrl returns PLIVACTERMSY_POLICY. The value itself is fine. Only the identifier is mangled, which is a problem for anyone searching for "privacy" or reading it next to TERMS. The constant is private, so the only reference to fix is probably the return in GetPlaivacyPolicyUrl. I'll rename it to PRIVACY_POLICY and update that return. The string value stays exactly as it is.

GetPlaivacyPolicyUrl has a similar misspelling. It is public, though, so renaming it could break callers elsewhere in the project, and I'd want to check those first. I'm leaving it alone in this pass. INFOMATION_URL has the same kind of typo and I'm leaving it alone too. A test only needs to confirm that GetPlaivacyPolicyUrl still returns the same privacy URL string as before.